Every department's duty roster shows all day note categories, always in the global sort order. A department cannot hide categories it does not use, and it cannot put the categories in an order of its own. Each department should be able to choose which day note categories its roster shows, and in what order. Categories created later should still appear. A department that has made no choice should see everything as it does today.

Today the manager's constructor loads every ts_DataDayNoteCategory ordered by t.Sort and t.Name, and that list is used as is. The department's layout settings are changing: DailyNoteDisplaySetting becomes a list of per-category entries, each with a visible flag and an order number. A new control edits that list. So after loading, I filter and reorder Categories by the department's settings whenever the list is non-empty. A null department or an empty list leaves the global order untouched.

A category missing from the settings has to stay visible and sort last. I give it int.MaxValue as its order key. Because OrderBy is stable, such categories keep their Sort/Name order among themselves. Hidden categories drop out. Notes of hidden categories are probably still loaded, so how they display needs a look. Tests should cover a null department, an empty list, hidden entries, custom order, and a new category appearing at the end.